The helper that answers the UI with a converted DMS result hand-builds its own continuation and error forwarding, unlike the rest of the code. Failures must still reach the UI operation. It should follow the shared pattern so results and errors are handled consistently and the DMS operation is reliably run.

Respond currently attaches a ContinueWith callback to dmsOperation and does everything by hand. It calls TryGetResult, and on success runs finished and then SetResult with the converted message. On failure it calls SetException, and a try/catch forwards anything thrown by convert or finished. This is boilerplate that the existing StartAndContinueWith helper already handles when it is given the context. As the name suggests, that helper probably also starts the DMS operation, which the bare ContinueWith does not visibly do. I'll switch to it and keep only the happy path: GetResult<TDms>(), then finished, then the wrapped FdiDeviceModelSignalResponseMessage.

I still need to confirm two things. GetResult should rethrow the DMS failure, and StartAndContinueWith should route both that and exceptions from convert or finished to context.SetException. Otherwise errors would be lost. I also need to check that starting an operation a caller may already have started is harmless. A test should pin down three things: a successful result produces the converted signal with finished invoked first, a failing DMS operation surfaces its exception on the context, and an exception thrown by convert does the same.